In the GAR list's row-click handler, the first entry of each row is described and named as a "registration", but it is actually the record key. The misleading name invites maintainers to treat it as a vehicle registration. The code should say what the value really is.

In garlistclick2 I take the clicked row from myadapter.GetItem(ee.Position) as a list of strings. The comment above it says entry 0 is the registration, and the local variable holding selitem3[0] is named reg. The value in that slot is the row's record key, though, not a registration. The logic is fine, but anyone reading or extending the handler would probably pass reg somewhere that expects a plate number. The fix is purely about naming: I correct the comment and call the local keyno so its meaning is plain. Nothing about the dialog text changes, since allinfo already reads selitem3[0] directly rather than through the variable.

A rename like this has one real risk. If reg is referenced further down the method, for example inside the dialog's button handlers, each use has to become keyno or the build breaks. So I still need to check the rest of garlistclick2 before I'm done. There is no behaviour to test. A clean compile and unchanged dialog output are what confirm the change.